The item bag still refers to container and pack-object types through enums spread across modules, such as the bag's container-type and object-type enums. The shop, chat and other modules use their own, different ones. Nothing ties these values to the protocol constants the server sends in PackObj and CMD_PACKOBJ_MOVECS. I want the bag to take its container and object types from one shared definition that matches the protocol. Then the bag lookup, the placeholder test items and the move, wear and unwear requests carry the numbers the server expects, and every module agrees on them.

Today the bag's constructor fetches its container with GetContainer((int)ContainerType.CONTAINER_TYPE_BAG, 0, true). It then builds a placeholder weapon tagged ObjectType.OBJECT_TYPE_EQUIP and a run of placeholder items tagged ObjectType.OBJECT_TYPE_ITEM. The three move requests set m_bContainerType on CMD_PACKOBJ_MOVECS from ContainerType as well: CONTAINER_TYPE_BAG_WEAR for bag to bag, CONTAINER_TYPE_WEAR for wearing and CONTAINER_TYPE_UNWEAR for taking gear off. Whatever those enums hold is what goes on the wire and what keys the container lookup.

The trouble is that each module has grown its own idea of these numbers. The shop asks for ContainerType.ALCHEMY_CONTAINER and EQUIP_CONTAINER. Chat asks for ObjContainerType.Pack. None of them is anchored to the protocol. So I am putting the values in one static class, Domain, in the pack module. It holds E_CONTAINER_TYPE with BAG = 1 and the move kinds BAG_WEAR = 0x11, WEAR = 0x12 and UNWEAR = 0x21. The move kinds put the source container in the high nibble and the target in the low one. It also holds E_PACK_OBJECT_TYPE with ITEM = 6 and EQUIP = 7, which match CONSTANT.OBJITEM and OBJEQUIP. The bag then switches every reference to these. The member names stay the same for the container kinds, so the intent of each call reads unchanged. Only the qualifier changes, plus the object-type names, which become PACKOBJ_TYPE_ITEM and PACKOBJ_TYPE_EQUIP.

I could instead fix the numbers inside the old enums. Or I could cast CProto's CONSTANT values directly at each call site. Fixing the old enums keeps several competing definitions alive, and the shop and chat would still disagree with the bag. Using CONSTANT directly covers the container and object kinds, but I doubt it has the composite move kinds, and it would scatter raw protocol names through UI code. A single named enum with comments pointing back at CONSTANT keeps one source and documents the mapping.

Edge cases are mostly about width. m_bObjectType and m_bContainerType are bytes, and the casts stay as Byte or byte. Every value in the new enums fits in a byte, with UNWEAR at 0x21 the largest. GetContainer takes an int here, and the cast to int stays. The role ID passed with each move request is untouched, and so is the source and destination order for unwearing, where the wear slot is the source. Nothing in this file uses BUDDY or HORSE. Those are the worn-equipment and tattoo containers, and their names are unclear next to what they hold, so I leave them alone here.

Other callers must move too. The shop's CheckEmptyCell now looks in the bag for potions as well, since no separate potion container exists among the protocol values. Chat's trumpet search uses the bag container. PackObjManager gains a small PackType helper that maps HERO and PLAYER onto BUDDY and BAG. The assemble item's open-type names change as well. Any remaining users of the old ContainerType, ObjectType or ObjContainerType still need a search, so that nothing is left pointing at a removed enum.

A test should check three things. The bag resolves the container with type 1 and key 0. The placeholder weapon carries object type 7 and the placeholder items carry 6. The three move requests send 0x11, 0x12 and 0x21 respectively, with the expected source and destination positions and role ID.